The "Xiaoxiaojianyanyuan" mini-game (YL_Xiaoxiaojianyanyuan_1_0, the toy-counting game with a conveyor belt) has no scene built for it in the test harness, so it cannot be launched or tested the way the other scenes can. Please build it. Each round a box of toys arrives, and the player picks the right count from three options. A wrong pick should play the "try again" voice and keep the same question. A right pick should fill one star on the game's own five-star bar. After five rounds the replay panel should appear. The option-button layout should match the other games.

Each game here is built by hand in code: a canvas, a controller component, and every field the controller reads, such as buttons, clips, positions and the mask. Each scene is registered with Engine.RegisterScene under its game's name. PlantTheSeed, TakeTheLift and Xiuguandao are registered, but the Xiaoxiaojianyanyuan controller has no scene. Launching it would leave XXJYY_Controller with null fields, so nothing about that game can be tested. The fix is a new registered scene that fills in every field it needs.

The three answer buttons are the same pattern MXCCG already builds inline. There are three "xuanxiang" nodes spaced 400 apart, each holding a Button with an Animator and a Text child, wired through a persistent listener to the controller's BtnClick. I could copy the loop, but then two games would carry the same layout and drift apart. I'll move it into a small helper that takes the group, the controller and the method name, and have MXCCG call it too. MXCCG's behaviour shouldn't change: the same nodes, positions, animator, text and listener, returned as the same list of transforms. That list still feeds shou_pos_list and the row-major navigator.

The progress bar is the part that differs from the shared pattern. This controller holds its own JinDuTiao_Controller in jindulanController, and the test reads the star count from there. The test does not read the global "progressbar" that the Stars helper uses. So the scene needs its own bar: a "jindulan" node with a jindu_dian child holding five star nodes. Each star has "done" and "current" images that start inactive, and the bar controller probably switches them on as progress moves. I'll put this in its own helper too, since other games may carry a private bar.

The rest follows from the controller's fields. There are five toy sprites and five box prefabs. Each prefab is a box with a "slots" child of four slot nodes each holding a "wanju" image, a hidden label Text, a lid, and a hidden stamp. There are start, middle and end positions for the gift and start and end positions for the card, plus the conveyor node chuansongdai_UI, the card image, and a hidden smoke effect. The scene also needs the option group, an AudioSource, and the named clips kecha, good, bad, zhenbang, zaishishi, chuansongdai and shaushua. It ends with shou_pos_list, the navigator and the mask. The names luwumiddlePos and shaushua look odd, but they must match the controller's fields exactly, luwumiddlePos because it is assigned directly and shaushua because N3Clips sets fields by reflection using "_clip_" plus the name. A misspelt clip name would throw, not fail quietly.

The main edge case is how the toy count is shown. The count has to come from which slots are active, not from how many exist. I expect the controller to put the box under chuansongdai_UI and switch slots on or off. With four slots, the count runs up to four at most. I still need to check that the controller handles the prefab's layout, meaning "slots" as child 0 with its slot children.

The test should launch the scene, index 21, which is probably this game's place in the launch order, and play five rounds. In each round it waits for the mask to clear, then reads the count of active slots under the first box on the conveyor. In the first round it clicks a wrong option first. That should play "zaishishi" and leave ti_index at 0. Then it clicks the matching option and waits for jindulanController.index to reach the round number, or for the replay panel. Finally it checks that GameReplayPanel is shown.